When the old data folder is migrated, the old Projects folder is deleted recursively. Any of its subfolders and any files that could not be moved are silently lost. Migration should never destroy user data. Whatever stays behind should end up inside the new Projects location.

Right now, after moving what it can out of oldProjectsDir, the migration calls Directory.Delete(oldProjectsDir, true) inside an empty catch. That wipes out any subfolders and any files whose move failed, and the existing comment even says so. The later GetFileSystemEntries(oldDir) pass then never sees a Projects folder, because it is already gone. The fix is to delete non-recursively, so the call only succeeds when the folder is really empty. If anything is left, the delete throws, the catch swallows it, and the folder stays where it is.

With the folder kept, the enumeration of oldDir picks up the leftover Projects folder and moves it into Projects with the other entries. I still need to check that this generic move does not collide with the destination Projects folder or nest it strangely, for example as Projects inside Projects. I also need to check that a name clash there does not silently discard anything. A test should seed an old Projects folder with a subfolder and a file that cannot be moved, run the migration, and assert that both still exist afterwards.